Several names in the diagnostics plugin's main component say something other than what they hold, and that makes it easy to misread. A counter called frameCount really counts log events per second. A flag called hosting really means "connected with at least one peer". A string called time holds the whole state line. Peer health is read through Item1 and Item2. The 1000 ms slow threshold is written out as a bare number in two places. The notice drawer is named after pet returns, but it draws any notice. The code should read the way it behaves, and nothing about its behaviour should change.

Right now the per-frame menu code builds a boolean called hosting from localSession.IsConnected and a non-empty PeerIds. That is the multiplayer test, not the hosting test. The same CoopMenuState initializer then sets both multiplayer=hosting and hosting=localSession.IsHosting, three lines apart. Anyone reading that would assume a bug. I'll rename the local to multiplayer so the marker call, the class selection and the menu state all read correctly. The values stay the same.

The polling routine has a similar problem. The result of RefreshStatus goes into a variable called player, yet it is only used to read "levelDepth". The composed scene, timeScale, depth and retained-floor string is called time, and the field it is compared against is just previous. I'll call these level, state and previousState. The STATE log line still fires only when the string differs from the last one. In Snapshot, the QuestManager object is named quests while the enumerable is allQuests and each item is quest. Renaming the manager to questManager removes that confusion. In Log, frameCount resets every second and caps non-essential events at 100. Calling it eventsThisSecond says exactly that, and it no longer looks like a rendering counter next to eventCount.

The connection-health code is where the names matter most. The per-peer loop reads peerHealth.Item1 and peerHealth.Item2 and needs a comment to explain which is silence and which is round trip. Since the Steam transport's Health override now returns the tuple as (double Silence, double RoundTripMs), I can use the element names directly and shorten the comment. The base declaration and any other transport overrides probably need the same element names so the names reach this call site. That still needs a look.

The literal 1000 appears in both the per-peer slow check and the single-link slow check. I'd rather compare against a named threshold on ConnectionHealth, which already owns Block and Drop, than leave two copies of a magic number that could drift apart. The constant must equal 1000 and keep the >= comparison, or the slow timer would start at a different point. I'll check its definition when I add it. A local constant in this class would also work, but the policy belongs with ConnectionHealth.

The notice drawer in SessionPause is called DrawPetReturnNotice, yet the notice text can be anything; the quest-floor regeneration message goes through it too. I'll rename it to DrawNotice and update the call in the static draw path here and the call in the pause tests. I'll also search the project for any other callers so nothing still refers to the old name.

None of this should change behaviour, so tests should pin what already holds. The pause test should keep asserting that a shown notice string appears after drawing through the renamed method. The connection tests, if they exist, should still show the slow timer starting at exactly the threshold and clearing below it. Those tests should also show Block and Drop receiving silence and round trip in that order, because swapping them is the mistake the unnamed tuple made easy. A check that a repeated identical state produces no second STATE line, and that the 101st non-essential event in a second is dropped, would guard the renamed fields.